Remove the redundant (string) casts on the DATVON field in the FdbTypen binding classes, in both the read path and the write path. The casts do nothing, add noise and probably trigger analyzer warnings. Behaviour must stay the same.

In the V1 FdbTypen type, DATVON is read with reader.ReadString(), whitespace-collapsed through XBSimpleType.whitespaceCollapse and stored into dATVON. On output, dATVON is copied into a local and passed to encoder.encodeChars. In both places the value is cast to string. Assigning the string local to dATVON in the read path, and copying dATVON to a string local in the write path, both go through a string cast, so I take dATVON to be declared as string and the casts to be identity conversions. The same pattern exists in the V3 variant with String, and probably in other generated versions too, so I need to search them all and not fix only one file.

I am not changing semantics. A null dATVON still goes straight to encodeChars unchecked, and nothing is validated on output. This is not the place to add a null or length check. A round-trip test on DATVON, covering collapsed whitespace and the choice marker set to Choice.dATVON, should show identical output.